The settings serialization code has redundant noise: enum offsets are cast explicitly to Int32 before being written, and elsewhere version numbers are read into throwaway locals before a switch. I want this tidied up for readability, with the saved format and existing saved settings loading exactly as before.

When it saves, the code writes ImageFileLevel minus ImageLevel.Batch and FullTextFileLevel minus FullTextLevel.Document, each wrapped in an (Int32) cast. In C#, subtracting two values of the same enum type yields the enum's underlying type. If ImageLevel and FullTextLevel use the default int, the cast is redundant and writer.Write already resolves to the Int32 overload. I still need to check both enum declarations. If either has an explicit byte or short underlying type, dropping the cast would silently pick a different Write overload, change the byte width, and break loading. The comment above makes clear that this offset encoding is part of the format, so the width matters as much as the member order.

The PDF exporter settings readers get the same cleanup: the version local ver is used only by the switch, so reading with ReadInt32 directly in the switch expression reads the same. A good test serializes settings with several enum levels before and after the cleanup, checks that the bytes are identical, and loads both back with the same result.